The frames library page works, but its code is hard to read. The command that loads frames is still named after stickers. Locals such as result1, json2, _Bgroup1, allEmojis, _obj, _count and s1 say nothing about what they hold, and one local is misspelled (modelEmojih). This matches neither the frame domain nor the names the sticker screens are moving to. Please give everything in the frame-loading and frame-selection code clear, frame-oriented names that match the rest of the views. Nothing should change for users: the same frames load, the groups are the same size, and tapping a frame opens the editor as before.

Today FramesLibrary builds an AsyncCommand around GetFramesListFromServer and runs it from the constructor. The method fetches the frame master JSON with a time-stamped query. If the reply is not empty, it reads the "FrameMaster" array into a collection of ModelFrameList. For each set it then builds one ModelEmoji per numbered image and adds a ModelEmojiGroup to bEmojiGroup. When a frame is tapped, EmojiItemClicked takes the first added item, downloads the image and pushes EditSticker onto the caller's navigation. The logic is fine. The problem is the naming. The command property and its backing field are called GetStickersListFromServerCommand, which is probably a leftover from the sticker library page. The locals are numbered or underscored placeholders, and allEmojis holds frame models, not emojis.

I want the names to describe what each thing holds, and to use the words the sticker views now use. Those views are settling on sJsonString for the raw reply, stickerList and stickerMaster for the token list and the model collection, stickerToken and stickerModel as loop variables, emojis and emoji for the per-group items, countFiles for the parsed count and groupHeight for the list height. For frames that gives sJsonString, json, frameList, frameMaster, frameToken and frameModel. I keep emojis, emoji, countFiles and groupHeight as they are, because the items really are ModelEmoji and the group model's property is called emojis. In the tap handler, the downloaded bytes become bImage and the stream becomes _stream. The command becomes GetFramesListFromServerCommand, with a matching backing field and the nameof in OnPropertyChanged. I could also have tidied the sticker-style names into a shared helper, since the two loaders are nearly identical. That would be a structural change, though, and this pass should only rename.

The height expression has redundant nested parentheses. I simplify it to ((countFiles + 2) / 3) * 100. It stays integer arithmetic, so the result does not change. Seven frames still give 300, and one or two give 100, as the comment says. The URL composition, the svg/png flag assignment and the order in which groups are added also stay exactly the same. Only the identifiers move.

The one rename that can reach outside this method is the public command property. If any XAML or other code binds to GetStickersListFromServerCommand on this page, for example a refresh gesture, that binding fails quietly after the rename, and data binding raises no compile error. Before I finish, I need to search the page's XAML and the rest of the project for the old name and update every use. The backing field is also public, so I check for direct references to _GetStickersListFromServerCommand as well. Everything else renamed here is a local, so the compiler catches any slip.

The comments in the method mention allEmojis by name, so I update that wording to frameMaster so the comment stays accurate. I'm deliberately not touching behaviour such as how int.Parse handles FrameCount or how navigation is used in addFrameToEditSticker. Those are separate concerns, and mixing them into a rename would make this harder to review.

A test should pin down that nothing observable moved. Given a FrameMaster reply with known sets, the page should produce groups with the same group names, the same image_url strings (base + FrameName/ImageVersion/i.FileType), the same isSVG/isPNG flags, and heights of 100 for one or two frames and 300 for seven. An empty reply should produce no groups. A binding check should confirm that the page exposes GetFramesListFromServerCommand and that no markup still refers to the sticker-named property.